The like button on an entry's description panel does not say "like" or "unlike", so users cannot tell whether they have already liked an entry or what pressing the button will do. It should show the right word for the current state.

This setup code in the Player namespace builds the UI by hand. It creates child components and parents them, for example putting the token award labels and cancel button under tokenAwardPanel and filling the age range popup items. The description panel's like button, rm.descriptionPanel_likeButton, gets no label child. Without a UILabel named "Label" under it, the code that reacts to like state probably has nothing to write "like" or "unlike" into. I fix this by creating that label with the existing Child<UILabel> helper on the button's gameObject, using the same pattern as the nearby wiring, rather than reaching the label through a separate field. I still need to check that Child creates the component when it is missing.

The rest of the work is in other files. The code that toggles a like has to look up the label by the name "Label" and set its text to match the liked state, both when the panel opens and right after a toggle. A test should confirm that an entry that is not yet liked shows "like", a liked entry shows "unlike", and pressing the button flips the text.